The upload worker file in the HelperForm code no longer compiles against the current helper classes. Its calls to the web, serialization, upload, FTP and task-status helpers pass their result and error-message arguments in a way the helpers no longer accept. Its imports also fail: the delegate holder is imported as if it were a namespace, and two SSH/SCP libraries are still imported. I want the file to build cleanly against the existing utilities while the upload flow behaves exactly as before. Until then the helper application cannot be built or shipped.

Right now the worker code passes its outputs with `out`. That covers the returned text and `errMsg` for `WebUtil.WebMessageEx`, `WebUtil.GetOssInfo` and `WebUtil.UpdateTaskStatusEx`. It covers the deserialized object and `errMsg` for `SerializeUtils.Serialize`. It also covers `errMsg` for `ds.uploadFile`, `ds.uploadLargeFileByThread`, `FtpHelper.Upload` and the local `UpdateTaskInfo` database call. The new `UcTaskPanel` calls `SerializeUtils.Serialize(infostr, typeof(UploadInfo), ref obj, ref errMsg)`, so that helper takes `ref`. The other helpers probably follow the same convention. A parameter modifier mismatch is a compile error, so every one of these call sites has to switch to `ref`.

Switching to `ref` only works if each variable is definitely assigned before the call. `ret` and `outPutStr` are set to empty strings just before use, and `serReturnValue` starts as null. I still need to check `errMsg` and `strMessage` where they are declared further up the method. If either is declared without an initializer, I'll give it `string.Empty` rather than restructure anything.

There is one behavioural difference to watch. Under `out`, the callee had to write the value. Under `ref`, a callee that returns failure without touching `errMsg` leaves whatever an earlier step put there. The retry loops around `uploadFile` and `uploadLargeFileByThread` reuse the same `errMsg`, so a stale message could show up in `panel.ErrMsg` or the log. I'm not changing the helpers. The logged and displayed messages come from the same variables as before, and I'll keep the call sites as they are so the flow stays the same.

The import of `ElneTor.Utils.DeleUtils` is the second problem. `DeleUtils` is a type, not a namespace: the panel and form refer to `DeleUtils.UpdateConnMsgDelegate`, `DeleUtils.SelectUploadFile` and so on. This file constructs the delegate unqualified, in `new UpdateTaskInfo(UpdateTaskInfo)`. I could qualify every use as `DeleUtils.UpdateTaskInfo`, as the other files do. A `using static ElneTor.Utils.DeleUtils` is smaller, though, and it brings the nested delegate types into scope without touching the bodies.

The file also imports `Tamir.SharpSSH.jsch` and `WinSCP`. SFTP now goes through `SftpHelper` from `ElneTor.Utils`, which the panel uses directly. These two imports are probably unreferenced, and the assemblies are likely no longer referenced by the project. I'll drop them and let the compiler confirm nothing here needed them. `Amib.Threading` and `Ionic.Zip` stay.

The main check is that the project compiles with no `out`/`ref` mismatch and no unresolved namespace. Beyond that, a test should run the failure path of `SerializeUtils.Serialize` with malformed JSON. It should assert a non-zero return and a non-empty `errMsg` that reaches the thrown "序列化ResourceList信息出错" message. It should also show that a successful call fills `serReturnValue` with a `TaskStringEx`. The same kind of test on `UpdateTaskStatusEx` should cover a failed report. It should confirm that `strMessage` is still the content queued into `StatusInfos` and that `EventDealingWithStatus` is signalled, which matches what the surrounding comments describe.